When a JPK VAT CSV has no sale rows, the first purchase row is lost on import. This happens whether the sale section is missing entirely or has a sale control row counting zero rows. The generated XML should still contain every purchase row with the right purchase control count. It should have no SprzedazWiersz elements and no SprzedazCtrl element.

The transform writes the sale rows and then the purchase rows, and each section reads the CSV forward. The sale loop stops on the first row that does not match a sale row. When at least one sale row was written, that stopping row is taken as the sale control row. When none was written, it is not taken as a control row, yet it has already been read. WritePurchaseRows then starts with Read(reader), which moves past that row, so a leading purchase row vanishes. The existing comment even says the stopping row "is not seen here". The zero-count case behaves the same way, since a control row with no sale rows before it is also not written.

My plan is for WriteSaleRows to return whether it wrote anything, and to pass that into WritePurchaseRows. If nothing was written, and the current record exists and has LpZakupu filled in, I treat it as the first purchase row instead of reading past it. Otherwise the row is skipped as before. I prefer this to reworking the sale loop so it does not consume the row, because it leaves the sale path unchanged. I still need to check that reader.Context.Record is null at end of file. The test should build both variants from the 2016-10 sample and check three things: no SprzedazWiersz, no SprzedazCtrl, and a single ZakupWiersz FZ/7/2016 with LiczbaWierszyZakupow equal to 1.